When the API settings write a new config.json over an existing one that holds longer content, leftover bytes from the old file remain after the new JSON. The file can no longer be read, and the API URL fails to resolve. Rewriting the file should replace its contents entirely.

DesktopApiSettings writes the serialized config by opening a FileStream with FileMode.OpenOrCreate and FileAccess.Write. OpenOrCreate does not truncate. If the new JSON is shorter than what is already on disk, the tail of the old content survives after the new text. The result is malformed JSON, and later reads of the address probably fail. The cleanest fix is FileMode.Create, which truncates an existing file or creates a new one. That keeps the same sharing and access flags and the same StreamWriter path. Calling SetLength after writing would also work, but it is clumsier than switching the mode. Truncate alone would fail when the file does not yet exist.

The test should pin down exactly the shrinking case. It seeds config.json in ProgramDataPath with an address longer than the one being generated, then runs InitializeEnvironmentAsync, then checks that GetUrlAsync returns a URL whose host is localhost. That proves the rewritten file parses cleanly.